When a parameter on the tank-height and probe-length group box is not accessible to the current user but its field is still enabled, the up/down control goes read-only but is then given a numeric value type (ULONG) as its display state. Other pages do the same thing with different, unrelated value types, so a field that is locked for access reasons neither looks nor behaves the same from page to page. Every access-locked field should report one clear "locked" state, so the UI treats these fields alike wherever they appear.

In this form each tank height and probe length control (udGroupBox0_wca_TankHeight, its _from and _to siblings, and the three ProbeLength ones) follows the same pattern. If tmpBaseMem.IsAccessible is false while oMcFieldProp.bEnabled is true, the control is set read-only and SetValueType is called with BaseConfigParam.eValueType.ULONG. ULONG describes the data type, not the reason the field can't be edited, so whatever the control does with its value type (probably colour or status marking) shows a locked parameter as an ordinary unsigned value. The other pages in the project are no better. For the same situation they use undefined, none, ALL, NO_CHANGE or Invalid, so there is no single agreed value for "inaccessible but enabled".

The fix is to pass one value meaning "locked" in that branch everywhere, here and in the sibling forms. I'm using BaseConfigParam.eValueType.Locked, which I assume the enum in com.obdavio.dtmgen.DTMOm provides or gains in this work; that still needs checking. Reusing one of the existing values like ULONG or Invalid would be the cheap option. I'm not doing that because those values already carry meanings the rest of the code acts on. The calibration form, for example, returns early from its OK handler on particular value types, so borrowing one of those values as a lock marker could quietly change that logic.

Only the accessible-but-enabled branch changes. The bEnabled == false branch and the normal path stay as they are. In the last block, for udGroupBox0_wca_ProbeLength_to, the early return after setting the type stays too, so any later handling for that control is still skipped when it is locked. The enum and other identifiers used here appear to come from com.obdavio.dtmgen.DTMOm and csguilib, so the com.obdavio.dtmgen.cslib using seems to be no longer needed, and I'll drop it. If the build complains, it goes back.

Other files need the same adjustment. The DTM state check compares against evviraState.Online instead of RUN_STATE, and the dialog result is ButtonPressed.CANCEL instead of BUTTON_CANCEL. The calibration OK handler now early-returns on Invalid and OutOfRange instead of Status_Only and Read_Only, so I want to confirm those still match the states the parameter object really reports. I should also search for any remaining use of the old value-type names, and for any code that branches on ULONG or the others to decide appearance.

A test should set up a parameter with IsAccessible false and bEnabled true and check two things: the control is read-only, and its value type equals Locked. It should also check that with bEnabled false the disabled path runs and Locked is not assigned. Finally it should confirm that accessible parameters keep their normal editable state.